The change register of a job shows budget and contract changes with the lowest ID first, but the newest change should appear at the top, so the list should run from the highest ID down. Numbering, moving a change by editing its ID, and giving a new change the next ID must all keep working under that order.

Right now GetChanges on the change factory takes a required sort flag. When sort is true it orders by ChangeID ascending, and when it is false it returns the business objects as they come. The doc comments in Change already talk about a "descending list", but the code sorts ascending. ReorderChanges builds its working list in that ascending order. The new-ID logic takes LastOrDefault to find the highest ID. The test helper DescriptionsInIdOrder passes true positionally and expects "1 Paved" first.

I'll give GetChanges optional sort and descending parameters, with descending using OrderByDescending. That keeps existing sort callers compiling. I won't just flip the meaning of sort, because other callers may still rely on ascending order; I still need to check them. ReorderChanges keeps its one-based, lowest-ID-first meaning by reversing the descending list, so the index math and the clamping to 0 and to the end stay the same. The next-ID code switches to FirstOrDefault on the descending list. When there are no changes it still gets null and falls back to 1. The test should pin the list as "3 Widened", "2 Moved", "1 Paved" after setting an ID, and I'll rename the helper to DescriptionsInListOrder.